The lobby has no way into BYOC tournaments. A player can only meet a tournament by entering its machine. There is no screen that lists the running tournaments with a way to launch each of their machines. There is also no screen where the prizes of finished tournaments can be claimed after the player has left the game. The lobby needs a "Tournaments" button that opens such a list, and from it a "Claims" screen for finished tournaments.

The tournament atlas that the game looks up also has to resolve, even though the art is blank. This matters because without these screens, prizes of tournaments left unfinished in the game cannot be collected from the lobby.

Today this builder only covers the game side. It puts the BYOC tournament HUD, the stat view, the results and the leave popups under the game camera. Nothing builds the lobby parts that the tournament code already has: GlobalTournamentLobby with its grid of TournamentGamePanel entries and their LaunchTournamentButton children, and GlobalTournamentResults with its TournamentClaimPanel entries. So those singletons never exist in the lobby scene. The TournamentAtlasLoader also asks for an atlas path that nothing registers.

I will add a lobby pass, called from the lobby scene build right after the lobby screens. It builds two screens, each a GameObject with a UIPanel that starts inactive. Buttons with UIButtonActivate open and close them: "Tournaments" on a small button holder opens the lobby screen, "Claims" inside that screen opens the results screen, and each screen has a "Close" button that deactivates it. This follows how the other lobby screens are toggled. It avoids adding any new controller logic; the existing singletons do the work once they are wired.

The wiring mostly goes through public fields. Where fields are private, it uses the Inspector helpers: the statViewReplicator on the results, and the gameSprite, shadowSprite and titleSprite on LaunchTournamentButton. I run the launch button through Inspector.Serialized before setting those sprites. The collect button on a claim panel is a Message button to OnCollectButtonClick, and the panel keeps its collider. The lobby screen also gets a TournamentAtlasLoader whose reference atlas is a blank child. I register the "game/Slots/GlobalTournament_Atlas_Slots" atlas with the host, and add that registration to the shared prefab registration list, so the loader's lookup probably resolves. A CameraManager is created as well; the launch or panel code probably expects one in the lobby, and that still needs a check.

The templates for the per-tournament panels and the claim panels need care. I could set each template inactive, which is what the game side does now with MachineLogo. But a clone of an inactive object comes out inactive. The grids and the table would then probably lay out invisible, inert copies unless every caller reactivates them. Instead, I keep the templates active and put them under an inactive holder. That keeps the templates out of the live scene, while whatever is cloned from them starts active. For the same reason, I move MachineLogo in the game build under an inactive "Prefabs" holder rather than deactivating the logo itself.

Two runtime edge cases come with this. A collected claim panel is destroyed, so the results' panel list can hold nulls. Its refresh should drop those before it compares counts with the finished tournaments. In the game, the HUD has to keep checking the tournament status while the status is enabled, so the results appear once the round ends, not only on entry.

The tournament test should pin this down. It plays a ReelsOne bot tournament in short rounds at a level that does not trigger a level-up popup. It waits until a round has just begun (more than seven seconds left), enters the machine and plays. It then leaves and checks that the leave popup's prize equals the payout at the place that popup shows. It also checks that the collected round is gone from the finished list, is credited once, and is not claimable again after a restart.